When this form sends the user back to the login screen, the navigation goes wrong. The form appears to be shown modally over the home page, and it is left open or the login page lands in the wrong stack. The form should close and the user should be left on LogIn alone.

Right now, after resetting App.TABLE_TRANSAKSI_STATERKIT and creating a LogIn page, the code calls InsertPageBefore and PopToRootAsync on this page's own Navigation. That would make sense if this page sat in the main navigation stack. It probably does not: it seems to be presented modally, so its Navigation.NavigationStack is not the home stack. Working on it leaves the modal still up and the home stack unchanged, and PopToRootAsync is also never awaited. So I need to dismiss the modal first with PopModalAsync and then change the stack that App.PageHome owns. I will insert LogIn before NavigationStack[0] there and pop to root so LogIn is the only page left.

The lambda passed to BeginInvokeOnMainThread becomes async so each step can be awaited in order. This way the insert only happens once the modal is gone. The work stays on the main thread.

This depends on App.PageHome being set and having a navigation stack, which I still need to confirm. A test should check three things: the modal stack is empty, the home stack contains only LogIn, and the starter-kit list is empty.